Glyphs elements currently hand back their property sub-elements in a made-up order: clip, fill, opacity mask, then render transform. They should come out in the order the XPS schema defines for Glyphs. Anything that walks or writes these children in yield order then produces schema-conformant markup.

Right now EnumerateSpecialChildren on the Glyphs element yields GlyphsClip, GlyphsFill, GlyphsOpacityMask, then GlyphsRenderTransform. That order is just alphabetical by slot name. The schema puts the property elements as render transform, clip, opacity mask, fill. So if yield order ends up in serialized output, which is probably how it is used, Glyphs children come out in a sequence a strict validator may reject. The fix is to reorder the yields to RenderTransform, Clip, OpacityMask, Fill and rewrite the summary to say the order is the schema's. I'm keeping the approach of a fixed order that ignores source order and still yields null for unset slots, since callers probably skip the nulls.

Path and Canvas have the same alphabetical ordering and get the same correction, so all three element types stay consistent. Any callers that depended on the old order still need a look. A test should build a Glyphs with its slots read in some scrambled order and check that enumeration returns transform, clip, opacity mask, fill. It should also check that nulls still appear in the positions of unset slots.